A project saved after a scan is not stored correctly when some links carry a status that has no name in `HttpStatusCode`. Examples are a link that was skipped or could not be reached (status 0) and a server answering with an unusual code such as 418. Saving such a project should work, and reopening it should give back every link with the same status number.

Separately, when opening a file fails, the program should end up with a blank, untitled project. It must not keep the previous file's name, so that a later save cannot overwrite that file.

Today `LinkInfo.HttpStatus` is serialised directly as the `status` XML attribute, typed as `HttpStatusCode`. The XML serializer writes enum members by name. Zero and codes like 418 are not named members, so I expect the serializer to refuse them rather than write a number. Even if the save got through, those values would not read back. A scan naturally produces status 0 for links it could not fetch, so a scanned project is exactly the case that breaks.

I will keep `HttpStatus` as the enum for code, but mark it `XmlIgnore`. A string surrogate, `HttpStatusText`, takes over the `status` attribute. Its getter uses `ToString`, which gives the name where one exists and the number otherwise. Its setter uses `Enum.Parse`, which accepts either a name or a numeric string. I prefer this to storing the attribute as an int, because files already written with names like `OK` keep loading. I will hide the surrogate from property grids with `Browsable(false)` so the UI shows only the enum.

The new test serves a 418 for the image and includes an unreachable `localhost:1` link. It scans, saves as a file, swaps in a blank project, and reopens the file. It then compares the list of address-plus-number pairs with the list taken before saving, after first checking that the 0 and 418 entries really exist. I will also extend the existing open test. It writes a junk `.cwp` file, opens it, and dismisses the error box. It then waits for the form's `FileName` to become null and checks that the project has no `Uri`. I still need to look at the open path to make sure a failed load really does reset to an untitled project.